Transaction codes are compared as bare numbers such as 20 and 21 across the common code. That makes each check hard to read and easy to get wrong. Every comparison should use one shared, named definition of the codes, and behaviour should not change.

In this file, IsSalesDispatch checks VOUCHER.TRCODE against 21 and IsPurchaseDispatch checks it against 20. A reader has to know already that 21 means a sales dispatch note and 20 means a purchase dispatch note. The same literals appear in the other helpers, in the Mikro invoice and dispatch posting code, and in the balance queries. Codes such as 30/31, 9, 12, 14, 16, 17 and 100 show up too. I want every one of these to point at the shared TRCODEENM enum in RalreMex.Common.Shared, with a cast to int, so the names live in one place.

I'm choosing the enum over per-file constants because one shared set of names keeps all callers in agreement. Each cast value has to equal the literal it replaces exactly, or the dispatch checks change. ALIM_IRSALIYESI must stay 20 and SATIS_IRSALIYESI must stay 21. Inside the EF LINQ queries the int cast is probably translated as a constant, but that is worth checking. A test should confirm that each enum member's integer value matches the old literal.